The diagnostic layer tree no longer builds. The ODX data library it depends on now names its layer-type values after the ODX layer kinds: base variant, ECU shared data, ECU variant, functional group and protocol. The tree control still uses the old names. The control should compile against the current library and keep showing the same icon for each kind of layer. Base variants, shared data, ECU variants, functional groups and protocols should each keep their existing image, so the tree looks and works as before.

The control builds a Node for each layer, named by the layer's ShortName. It then switches on layer.LayerType to pick the node's 16-pixel icon from the UIControls resources. That switch appears twice, in two separate node-building paths. Both still refer to DiagLayerType.ECUBase, ECUBaseShared, ECUBaseVariants, FunctionalGroup and Protocols. The enum now exposes BASEVARIANT, ECUSHAREDDATA, ECUVARIANT, FUNCTIONALGROUP and PROTOCOL instead, so both switches fail to compile.

The fix is to rename each case label and keep every icon as it is. ECUBase becomes BASEVARIANT with ODXECUBase_16. ECUBaseShared becomes ECUSHAREDDATA with ODXShared_16. ECUBaseVariants becomes ECUVARIANT with ODXECUBaseVariants_16. FunctionalGroup becomes FUNCTIONALGROUP with ODXFunction_16, and Protocols becomes PROTOCOL with ODXProtocol_16. I could merge the two switches into one shared helper, but that is a separate refactor. Keeping both switches and renaming their labels keeps this change limited to the rename. Each switch has more code after the protocol case that I am leaving as it is. Any enum values outside these five are probably still handled there, but that still needs a look.

The same library update touches other files. They move to a static using of ODXConstraints, a flatter Drivers namespace, and a changed traffic-info event payload, so those need to change alongside this one. A test should build nodes for one layer of each of the five types, through both paths. It should check that each node gets the expected resource image and carries the layer's ShortName as its text and Name.